The master browse tests can only search by opening a fresh browse from the Masters menu, so they cannot check what happens when a user searches again in a browse that is already open. Examples are Edit, Amend and Delete being disabled once a new search lists nothing, or lists only an authorized row. The tests should also confirm that the browse hides just the UniqueMasterId column now that the search queries put code and name first. The expected Party Account count must also match the seed data, which now holds one more party.

Today the search helper takes a browse title and text, chooses the browse from the Masters menu, types the text into txtSearch and clicks btnSearch. Opening and searching are bound together, so a second search always means a second browse. The new tests on button state need to search an existing browse again, for example first with empty text and then "no such process", or a selection on Table followed by a search for Bolt. I will split the helper in two. The title-based form chooses the browse and passes it to a new overload that searches a given browse. That keeps every current caller unchanged. I will split the Select helper in the other test file the same way.

The search queries now list Code and the name first, then UniqueMasterId and AuthorizationRequired, then Group Name last. The Account Group query also returns AccountGroupMasterId as its own column besides the UniqueMasterId alias of the same value. A test should pin down that hiding is by the name UniqueMasterId and not by position or by value, so AccountGroupMasterId stays visible. The City check already asserts that UniqueMasterId is hidden. The seed data probably gains a party S002 used nowhere, for the new delete test, so the Party Account caption expected in the search test goes from 2 found to 3.